The name-entry flow on sub-platform 6 has two problems. First, the code that waits for the Torvatra user-name screening result no longer builds. It compares the helper's integer result field against status and request-type names that do not line up with it. Second, when a "9999" error comes back, the retry/cancel popup is wired to handler methods this class does not have, so its buttons do nothing. The screen should build again, act on the screening result exactly once, and let the player retry or back out of that error popup.

Update only acts when the sub-platform id is 6 and _torvatraUserNameApi is set. It skips while the screening result is still waiting, then checks for success. The send path resets the result to waiting before calling PostInspectionApi. Both places use ApiStatus.Waiting, ApiStatus.Ok and ApiType.UserInspection. However, TorvatraApiHelper._apiResult is a public static int whose comment says it is reset to 0 before each request. Comparing or assigning an int against enum members does not compile, whether or not those types exist. I am adding two enums next to _apiResult in the helper. TorvatraHttpState has Wait = 0, Succeed = 1 and Failed = 2, and TorvatraHttpType has UserInspection = 1 and Raid = 3. This class then casts those values to int in its comparisons, in the reset and in the textTypeId argument. I prefer this to turning _apiResult into an enum, because other code that writes plain numbers into it would all have to change. With the casts, Wait still equals the documented reset value of 0.

For error code "9999", the popup gets this object as both relatedGameObject and closeActionTargetObj. It is sent HttpErrorOkButton and HttpErrorCancelButton, but those methods are not defined here. CommonPopUpHelper already falls back to PopUpButtonManager when either object is null, so I pass null for both. The method names stay the same, and I expect PopupButtonManager to handle them: OK closes the popup so the name can be sent again, and cancel returns to the title. I still need to confirm that behaviour. The fallback has a catch: it only applies if PopUpButtonManager comes before Camera among the popup's children, because the buttons are wired inside the Camera branch. The 9999 prefab needs checking for that order.

Tests should cover three things. A Wait result does nothing. A Succeed result clears _torvatraUserNameApi so it is handled once. A stale result from an earlier request is ignored after the reset. For the 9999 popup, both buttons should reach PopupButtonManager instead of failing silently.